In this stroker device class, GetSensorLineLength and GetModelInformation pass the tiered command and its sub-commands as bare numbers (0xff, 3, 1). The sibling device code is switching to named protocol constants. These two methods should say which command and sub-command they send, so readers don't have to decode magic numbers and the two implementations stay consistent.

Right now GetSensorLineLength calls device.GetCommand(0xff, 0x0003, ref buffer), and GetModelInformation calls device.GetCommand(0xff, ref config, 1, page). The doc comment on VR_TIERED_COMMAND even admits that both methods pass 0xff as a literal. That is exactly the drift I want to remove. The other device implementation is moving to (byte)Commands.VR_TIERED_COMMAND together with (ushort)SecondTierCommands.SC_GET_LINE_LENGTH and SC_GET_MODEL_CONFIG, so I'll use the same expressions here rather than the VR_TIERED_COMMAND property. Both give 0xff, but going through the enums keeps the call sites identical across both classes.

The values must not change. Commands.VR_TIERED_COMMAND has to be 0xff, SC_GET_LINE_LENGTH has to be 3, and SC_GET_MODEL_CONFIG has to be 1, and I should confirm this against the enum definitions. The casts keep the same overloads: a ushort value in the line-length call, and a ushort index with the page in the model-config call. I'll drop the stale sentence from the doc comment. A test should check that both methods still send 0xff with sub-commands 3 and 1 and the same page argument, and that line length is still decoded little-endian.